Each scene sets character draw order with bare numbers like 20 and 40. Nothing says what these numbers mean, and keeping them consistent across scenes is error-prone. Scene9 should express the depth of Hippo_papa, Hippo_mama, Pepa and George as named depth levels, matching the other scenes.

Right now InitLayers in Scene9 calls StaticParams.SetOrderInLayer with literal ints. Hippo_papa and Pepa get 40, and Hippo_mama and George get 20, so that papa and Pepa draw over mama and George. The same four characters get literal orders like these in MainMenuController, Scene2_End, Scene5, Scene7 and Scene8. Across those scenes the values 20, 40, 60 and 80 recur, but the meaning of each step lives only in comments or in the reader's head. I am switching to the shared CHARACTER_DEPTH levels that the other scenes use. BACK stands where 20 stood and SECOND where 40 stood. The resulting order should stay 20 and 40, but that depends on how SetOrderInLayer accepts the enum, which I still need to check.

The mapping has to preserve the existing relative order exactly. Papa and Pepa use SECOND, and mama and George use BACK. The comment above still holds. I keep the oddly cased fOURTH member untouched, since other scenes depend on it and Scene9 does not use it. A quick check should confirm that Scene9 still draws papa and Pepa in front of mama and George.